When a scheduled presence item is set to forward with both phones ringing, the contact method chosen in the set form is dropped, for both the start and the end of the item. Only immediate forwarding keeps it. Both-ringing forwarding needs a target number to be useful. Separately, an exception in the begin routine is swallowed without any trace, so failures there go unnoticed.

When building a PresenceScheduleItem from setForm, the code copies PresenceContactMethod into item.ContactMethod only when item.ForwardMode equals PresenceForwardMode.ForwardImmediate. EndContactMethod has the same guard on EndForwardMode. So a schedule using ForwardBothRinging keeps no contact method, and probably can't forward anywhere when it runs. The fix is to widen both conditions so they also accept ForwardBothRinging, in the same style as the existing guard. I'm keeping the guard rather than always copying the contact method. That way modes that don't forward still don't carry a stale method. Both the start and end branches need the change, or they drift apart. Other places that read or apply ContactMethod may test only for ForwardImmediate as well and still need a look. A test should build items in each forward mode and check that ContactMethod and EndContactMethod are set exactly for ForwardImmediate and ForwardBothRinging.

Separately, the catch block in the begin routine only calls ProjectData.ClearProjectError and loses the exception. I'll log ex.Message with a "Begin: " prefix through the existing Log method before clearing it. Behaviour stays the same otherwise: the exception is still swallowed.